The wheel scene fills its wheel with every reward value exactly once, in whatever order the reward enum happens to declare them. That makes a poor prize wheel: no alternation, no weighting. I want a designed layout that alternates gem and hat prizes, with small gem prizes appearing more than once.

Right now the scene builder passes Enum.GetValues(typeof(Reward)) as the wheel's "segments". So the wheel has one slice per enum value, in declaration order. Any value added to Reward later lands on the wheel automatically, and no prize can be made more likely. I'll replace that with an explicit array of 13 segments. It alternates gems with the red, green and blue party and cap hats, repeats GEM5 and GEM10, and ends on GEM100. I'm choosing a hand-written list over filtering or sorting the enum, because the point is the layout itself, including the duplicates.

Repeated entries need a check. WheelOfFortune probably sizes slices from the array length and maps the stop angle to an index, so duplicates should be fine, but I want to confirm that. Each listed reward also needs a "reward_<name>" sprite. The tests should pin down that a spin shows the won reward's sprite and that claiming it twice grants it only once.